The test driver's "call" command can reach developer-menu methods and purchase settings even when they are hidden on screen, such as OptionsGUI.GodMode or GiveGold. Restrict "call" to things a player could actually press. Tests that need developer powers should get them some other way.

Today the run tests turn on god mode by issuing the console command "call OptionsGUI.GodMode true", both after reaching the board and after GameOverRestartGame. Once "call" refuses anything the screen doesn't offer, those commands will fail. That includes the options panel's developer toggles, which are probably not visible during play. A new test in the misc tests pins this down: calls into purchasing, unlocking and OptionsGUI.UnlockAllCharacters must return an error line and leave the save unchanged.

So where a test truly needs a developer power, I invoke it directly on the component through G.Options, the OptionsGUI on the options panel, instead of routing it through the command string. The restart itself stays a "call" followed by "wait 1". Because god mode is applied directly, it goes after the wait, once the new run is up. The shop and misc tests need the same treatment for GiveGold and DiscoConsoleShow. The Gui builder now binds buttons explicitly, so the real press targets stay callable.